Chip composing in the bag has two problems. When a recipe calls for more than one of a chip, composing still removes only one chip. The compose button also stays enabled when the resulting item is already at its stack limit, so composing at that point wastes chips. The fix should charge each chip its recipe count and disable composing while the target is full. Guns are exempt from the stack check.

The method that decides whether composing is allowed builds a list of booleans. Any false entry disables the button. Right now that list only reflects whether each chip is present in enough quantity. Nothing looks at the target item. The compose action then walks itemRecordDataList and decrements the matching Compound_Chip by one each time, ignoring compose[i].composeElementCount. Recipes that need two chips therefore cost one. I'll subtract composeElementCount instead. I'll also add one more false entry when the target is not a Gun and either has no record yet or its Quantity is at or above OverlyLine. That covers the stack-full case inside the existing check rather than adding a separate guard in the click handler.

The "no record" branch worries me. As I read the condition, a target the player doesn't own yet also adds false. That looks wrong and needs a second look before I settle on it. The zero-quantity removal only fires when Quantity equals 0 exactly, so I need to confirm the enable check keeps Quantity from going negative. Compose_element's comparison should become >=, so that having exactly enough chips isn't masked. Tests should cover two things. A two-count recipe consumes both chips and leaves exactly-enough unmasked. Composing again while the target sits at its limit shows a disabled button and leaves the counts unchanged.